The test harness's "click" command fires a method even when the button wired to it is disabled, so locked levels can be started and tests pass where a player could not. Clicks on disabled controls should be refused and reported as "… is disabled", and tutorial controls need a realistic release.

Today the Host "click" command finds the object by name and calls SendMessage with the method, whatever the state of the Button that calls it. In MainMenuTests, Level4 is asserted to have a disabled Button with a lock sprite, yet clicking it would still select the level. Tests like LevelButtonsSetLevelAndMode only work because the click ignores the lock. The tutorial tests call "click tutorial onButtonUp" directly, which skips the EventTrigger, so they cannot tell whether a control is disabled or its listener is off. I will find the Button whose onClick targets that object and method, and send the message only if the button is enabled and active in the hierarchy. If it is not, I print "<name> is disabled". A new "release" command will call the PointerUp listeners whose state is not Off. Gating on onClick wiring, not on a name match, keeps plain method calls such as "click GameLogic OnGameResume" working unchanged.

For this to work the scene builder has to wire each Level button's onClick to levelSelection, and the tutorial triggers have to cover the car controls too. Tests that open higher levels must set Prefs.LevelUnlock first; here that means level 8 for the Level6 test, and StartLevel should raise it as well. The test should pin down two things: clicking Level4 prints "Level4 is disabled", and the level selection stays shown.